On the achievement screen, the coin icon for MoveMoutain and Item achievements sinks one layer further each time the entry redraws, until it hides behind other widgets. Separately, when the reward request throws, the error box appears but the coroutine carries on anyway. Both need fixing.

Today, in AchievementCtr, every pass over an entry whose type is AchievementType.MoveMoutain or AchievementType.Item sets the coin_icon sprite to "10045" and then decrements its depth unconditionally. A single pass is fine, but the same entry probably gets redrawn, and each redraw lowers the depth again, so the icon drifts under neighbouring widgets. Resetting depth to a fixed value would need a base value I can't read from here. Instead I'll decrement only when the sprite name is not yet "10045", so the first switch to that sprite lowers it once and later redraws leave it alone. The name check must happen before the assignment. A test should redraw such an entry several times and confirm the depth drops by exactly one.

In AchievementTypeCtr, the catch around the network call shows "网络异常，请重试!" and then falls through to the dic check. That check would likely show a second error or act on bad state. Adding yield break there ends the coroutine after the single message. A test should force the exception and confirm the message box appears once and nothing after the catch runs.